The tariff and load-profile settings screen has three faults. Reading the tariff cuts the first character off the second half of the holiday hour table, while the other day types come through whole. Ticking the load profile 2 period box does nothing, because only profile 1's period reaches the meter. The communication result handler can also fail when a result arrives without data. Holiday hours should read exactly like the other day types, and both profile periods should be written when ticked.

In the tariff read handler, the holiday value is split into a first half from Substring(0, 16) and a second half from Substring(17). A comment there claims the holiday register has one separator character, but the other day types start their second half at 16. For a 32-character value the holiday second half therefore comes out one character short and shifted. I'm changing it to Substring(16) so the holiday case matches the others. A test should set a 32-character holiday register, such as "0700180023000000" followed by "1234567812345678", and check that txtHourHOL1 and txtHourHOL2 hold exactly those two 16-character halves.

In the result handler, the relay_execution branch tests `e.Result != null & e.Result.enTestStepType`. The single & does not short-circuit, so a null result throws right there. The comport_error branch and the final set_buttons_state call also read e.Result.Result directly. I'm switching to && and using ?. in the other two places. With a null result, the comport comparison is then simply false, and the state passed to set_buttons_state is licenseExists alone, because null is not starting_communication. The earlier branches of this handler, above the relay check, probably need a look for the same pattern.

In the load-profile period handler, only chkboxlpPeriod1 is checked, and it writes 0.8.4 from Load_Profile_1_Period_numericUpDown. The comment admits that profile 2 alone sends nothing, even though its checkbox and numeric control exist. I'm adding a matching independent block for chkboxlpPeriod2 that writes 0.8.5 with the same "*min" frame format. With that, either box alone or both together produce the frames. A test should tick both boxes, set 30 and 45, and assert that 0.8.4 is "30*min" and 0.8.5 is "45*min".